When a customer looks up a closed trip through "search previous reservations" and confirms with Yes while the services are in maintenance or partly down, the contact screen that opens can crash. During maintenance the customer should land on the maintenance screen. During an outage that leaves the country list empty, the contact screen should still let them enter a zip and city and continue to trip info. Today the app can crash on this path.

In the contact activity, OnCreate awaits InitVtpDataAsync and then carries on. When InitVtpDataAsync catches a MaintenanceException, the lists stay null, yet the spinner setup after the await still reads them. On an outage the country list is empty instead. SetCountrySelection then falls back to Constants.DEFAULTCOUNTRY, and if the default isn't in the list it recurses without end. SetStateSelection does the same with Constants.DEFAULTSTATE. OnZipCodeRegexFilter also dereferences CountrySpinner.SelectedItem, which is null when nothing is selected.

I'll make each path tolerate missing data instead of inventing a country list. After the await, OnCreate returns if IsFinishing, since the maintenance path is probably already taking the user away. Each fallback recurses only when the requested value isn't already the default. The zip filter uses a null-conditional and treats "no country" like other non-US countries. That gives letters and digits, which also fixes Canadian postal codes.

The test has to reach both failure modes with one customer, searching twice. It creates a customer and marks the trip "Returned". It fills AppData.StateCodes so states are present, then clears AppData.Countries so the lookup runs again. With maintenance on, tapping Yes should show MaintenanceModeActivity with no crash. After going back and searching again, it turns the outage on, taps Yes, and turns the outage off. It then types a zip and city, continues, and expects TripInfoScreenActivity. The finally blocks switch both admin modes off and reset Countries so later tests aren't affected.